The in-game city scene our builder produces is only partly playable. The pause button does nothing, and the pause menu's resume, restart, settings and quit buttons and its dimmer have no effect. On the result screen, the bonus help button does not open its info popup. Tapping the result hand at the end of the demo level does not leave the demo, and Next on the result has no level map to return to. The space street's reward screen is missing. The sandwich and alpine streets have no grills or stoves, so their levels cannot be played. All of these should work as they do in the real scene.

Right now the city scene builder creates the menu system in InGameState and reads the HUD from it. It then lays out the street, the counter places and their coins, the boost popup and SpecialItem2. Last, it builds the kitchen, but only two cases are handled: a KitchenManager gets PastaKitchen and a TacoKitchenManager gets TacoKitchen. A SandwichKitchenManager or AlpineKitchenManager matches neither branch, so its fryingPan array is never filled. That is probably why those streets break as soon as a level starts, because the managers index their pans. Nothing in the builder adds a listener to the pause button, the pause menu's buttons, the bonus help button or the result hand. The components exist, but their buttons call nothing.

For the kitchens I'll follow the pattern the taco and pasta builders already use and add two more branches. The alpine kitchen gets two stoves. Each stove has a child 0 named "Cooking Ingredient" that carries a SpriteRenderer and an IngredientDetails, plus a "Cheese" child under it for the cheese that melts on a rosti. The stove's FryingPanDetails gets its ID, item, cheese, renderer, BoxCollider and Animator. The sandwich kitchen gets two grills. Each grill's "Item" holds a ProductManager and a BoxCollider that starts disabled, which is probably switched on once the sandwich is complete. Under the Item sit eight layers in a fixed order: child 0 is Bread at the top and child 7 is DownBread at the bottom, with Onion, Ham, Lettuce, Tomato, Avocado and Cheese between them. Each layer is named after its SandwichKitchenManager.Ingredients value and sets IngredientDetails.ID from it. I'll take the IDs from the enum rather than hard-coding numbers, so the names and IDs can't drift apart. The child order matters, because the manager probably finds layers by index.

The demo's result hand is one of the onboarding prompts, at InGameBoardingIDs.LevelResultHandOnBoarding. The OnBoarding object is currently a local inside SceneServices, so the city builder can't reach it. I'll promote it to a static field alongside quests and game. Then the builder can find "ResultHandButton" under that prompt and wire it to LevelResultState.ExitInGame. Next on the result leads to the level map. Rather than rebuild that map here, I'll call MainMenuScene.LevelMap with the menu's LevelSelection, so both scenes share one layout.

For pause, the pause button goes through menu.changeState(StateID.PauseMenuState, true) instead of toggling the panel directly, so the state machine stays in charge. PauseMenuState.pauseMenu gets an Animator, which the state probably drives when it opens and closes. The five pause buttons map to OnClickPauseScreenEvents 0 through 4 in the order resume, restart, settings, quit, dimmer. The loop has to copy the index into a local before the lambda captures it; otherwise every button would report the final value. The bonus help button calls OnClickBonusHelp(1) and the popup's close button calls OnClickBonusHelp(0). city15RewardScreen becomes a closed screen, kept shut until the space street's levels are all done.

In other files, SceneServices exposes onBoarding, and MainMenuScene keeps its LevelMap entry point callable from here. I'll still need to check that LevelMap doesn't assume main-menu-only objects exist.

Tests should cover the following. The pause button enters PauseMenuState, and each pause button reaches its own event index. The bonus help popup opens and closes. Tapping the result hand in the demo leaves it. A sandwich level and an alpine level load with two pans each and no exceptions, with the sandwich layers in the expected order and with the expected IDs.